The multiple-precision integer class cannot yet produce the signed-digit recoding that windowed scalar multiplication needs. Callers that want precomputed-table point multiplication have to rebuild it themselves on top of the word arrays. I want the class to recode a scalar into width-w non-adjacent form: one digit per bit position, each digit either zero or odd with magnitude below 2^(w-1), and the input left unchanged. It should also be able to cut a number down to a given bit length. Adding back a shifted operand, as Mulsub's mirror, is needed as well.

The class already has word-wise add, subtract, shift and Mulsub, all working on arrays with the most significant word first and lastIdx as the low word. I add the recoding on top of those. I copy k into a scratch array kNaf so the caller's value is not touched. I also fill a scratch array zNaf with 2^w in the low word on each call. On each step, if the low word is odd, I take the low w bits as the digit and clear them. If the digit is 2^(w-1) or more, I subtract 2^w from it and add 2^w to kNaf so the value stays consistent. Then I shift right by one bit.

I build this from the existing Add and ShiftRight, not as a standalone routine, because that reuse handles an edge case for free. When kNaf is close to 2^(32n), adding 2^w can overflow the array. Add returns that carry, and ShiftRight takes it as the incoming top bit. Since I shift by one right after, the value fits back into n words. The scratch fields kNaf and zNaf, and the zero array that Utils.Copy reads from, have to be declared and sized with the other per-instance buffers. I still need to check where those buffers are allocated.

Every entry of naf is written, and positions above the last digit get zero. The caller therefore sizes naf at least one past the bit length to leave room for the final carry digit. The mask and the 2^w constant require w below 32. Truncate zeroes every word above bit position bits and masks the boundary word. It does nothing when bits reaches past the array, and it clears the whole boundary word when bits is a multiple of 32. Tests should check that the sum of naf[i]·2^i equals k and that each nonzero digit is odd and bounded. They should check that nonzero digits are at least w-1 positions apart and that k is unchanged. One case should use a k of all one-bits to force the top carry. For Truncate, tests should cover bits equal to 0, a multiple of 32, and beyond the array length.